Creating the raw data sink module the way the module manager does can fail or leave its pins unusable, because the detection input and command output are not yet built when the base class sets the module up. Both pins should exist from the start, in their fixed order.

Right now `File_RawDataSink` creates `umrrDataInput` and `commandOutput` in its constructor body, after `base()` has already run. In C#, field initializers run before the base constructor, but the constructor body runs after it. So anything the base class does while constructing sees both pins as null. That is probably the case when it enumerates or registers the module's data interfaces, and it still needs a look. This would explain failures when the module is created through the manager, as the new headless tests do for other modules.

I'll turn the two assignments into field initializers and leave `PreBuffer`, `writeLock` and `SensorsOfFile` in the constructor, since nothing suggests the base needs them. Initializers run in textual order, so the declaration order the comment insists on (input before command output) is kept. A test should construct the module via the module manager and assert that both data interfaces are non-null and in that order.